The analysis node classes, such as SignalCorrelationCross2DDBLNode and its sibling nodes, carry unused MGBuilder and MGTools alias imports and refer to Dfir types through a short, namespace-relative name. The wanted result is files with only the imports they use and plugin types named unambiguously, so they stay clean and compile reliably regardless of which aliases or namespaces are in scope.

Right now the file imports NationalInstruments.Compiler.MGBuilder as Mgb and NationalInstruments.Compiler.MGTools as Mgt. As far as I can tell the SignalCorrelationCross2DDBLNode class never uses either alias, so they are dead weight. The constructor types its terminalInfo parameter as Dfir.Plugin.PluginNodeTerminalInfo. That resolves through the enclosing NationalInstruments namespace or through a Dfir alias. It is fragile and inconsistent with the fully qualified NationalInstruments.Analysis.SourceModel type next to it.

I will drop the two aliases and spell the parameter type as NationalInstruments.Dfir.Plugin.PluginNodeTerminalInfo. I won't lean on the existing using NationalInstruments.Dfir to shorten it, because the fully qualified form does not depend on any using directive. The constructor's behaviour stays the same: it still passes viMethodCall.Target, parentNode and terminalInfo to the base. The sibling analysis nodes get the same treatment. The check is simply that the project still builds and that the Mgb and Mgt aliases have no remaining uses in this file.